The test suite repeats the same device plumbing in many places. Every test class that starts a Zebra-flavoured device has to remember to unmap the EMDK jar afterwards, either in its own Dispose or in try/finally blocks. Pressing back and completing an entry are written out as raw looper and launcher calls. Free-port lookup is copied between the test harness and the library tests. Forgetting the unmap leaks Zebra state into later tests, so the next plain device may pick the wrong scanner service. Cleanup should come with the device itself, and the common gestures should read as simply as tapping does.

Right now `HandHeld.StartAsync` takes a `zebra` flag, but the device keeps no record of it. `DisposeAsync` stops the barcode scanner and disposes the server, and that is all. So every caller that passes `zebra: true` must call `EMDKDevice.UnmapJar()` itself. ScanJobsTests and BinAndShippingTests do it by implementing IDisposable. The scanner tests wrap each body in try/finally and also unmap in the middle of a test, between the Zebra device and the plain one. That is fragile, because the unmap belongs to the lifetime of the device and not to the test class.

I'll store the flag in a private `_zebra` field when the device is built. `DisposeAsync` will then unmap the jar only when that flag is set, after stopping the scanner and before disposing the server. Doing it on every dispose would also work, but making it conditional keeps plain devices from touching EMDK at all. `await using` already covers early failures, so the try/finally blocks and class-level Dispose methods can go, along with their `using Symbol.XamarinEMDK` imports. The mid-test unmap goes too, since the Zebra device's dispose now runs before the plain device starts.

For the gestures, I'll add `Complete(field)`, which finds the entry and sends completed through `Run`. I'll also add `Back()`, which runs the activity's OnBackPressed on the main looper. Callers then read like `Tap`. The port-picking code moves into a public static `FreePort()`, which `StartAsync` and LibraryJobsTests both use, and the private copy in LibraryJobsTests is deleted. The check that matters is the existing scanner test: after a Zebra device is disposed, a fresh device with no flag must resolve `NoZebraHardwareService`. That proves the unmap really happens on dispose.